A dashboard UI test's drill-down assertions are brittle. It uses the text returned by one wait call ("Hộ tịch", "100.00%") to check that other labels appear, so it depends on what that snapshot happens to contain. The test should simply confirm that each expected label shows up on screen.

Right now the drill-down part of this test takes the screen text returned by app.See("Hộ tịch") and runs Assert.Contains on it to look for "THỐNG KÊ THEO LĨNH VỰC". It does the same with app.See("100.00%") to look for "Hồ sơ cấp xã\n1\n50.00%". That ties the second check to the exact moment the first label appeared. If the rest of the screen is still rendering, or scrolled differently, the assertion can fail even though the label shows up soon after. It is also a different kind of check from every other check, which waits on text through app.See.

I'll make each expectation its own app.See call, so each label gets the same wait-and-find behaviour. This probably also retries until it appears. I'm not putting the Assert.Contains checks inside helpers; the plain wait is enough. The multi-line string "Hồ sơ cấp xã\n1\n50.00%" must still be found as one piece by See. That needs a look at how See matches across line breaks. I'll keep the comment about BN-0104, BN-0103 and BN-0105. Nothing else in the flow changes.